Inline comments in the IEC project provider still carry bug and issue tracker references such as "bug 14801" and "Bug 35916". These numbers mean nothing to readers, clutter the code and may point to a tracker that no longer applies. Remove them, keep any explanatory text, and change no behavior.

In this file two trailing comments carry tracker references. One sits next to OnStateChanged(OState.BadVersion) when Project.NeedsUpload() is true. It says we are running with the wrong version and adds a parenthetical about a bug number and "consolidated debug-problems". The other sits after the LogMessage call for UninstallingBreakpointsFor, citing a bug about redundant remove/uninstall messages. I keep the plain description "we are running but with wrong verion" as it stands and drop only the parenthetical. The breakpoint comment has nothing beyond the reference, so it goes entirely.

The same cleanup covers the IEC61331 provider. There, "Fix issue" tags follow the FindProgram, FindFile and FindType guards and the DeleteType call. The damaged-program comment keeps its wording without the issue prefix. No code tokens change, so the build and behavior should be identical. There is nothing new to test. A compile and the existing tests are enough.